Several test classes each carry their own private copy of the same reflection helper for reading a form's private control fields. The main window tests have one, and the client/vendor and reports tests have theirs, with slightly different binding flags. Some classes also keep their own near-identical code for hosting a page in a window. The copies have drifted apart, and every new test class is tempted to paste another one. I want the test suite to have one shared way to reach a form's controls, used by the main window tests like everywhere else, with no change in what the tests check.

Today the main window test class defines a static Field<T> that takes any object and a field name. It looks up the field with Instance, NonPublic and Public binding flags and casts the value. Every test in the class goes through it. The first test reads the CreateTableLayout panel and the section PictureBoxes. Another clicks ToolStripMenuItems. The company setup test reaches into CompanySetup for its name text box and Save button. The class also has its own Click helper that invokes Control.OnClick through reflection, and a Pages helper that lists the right panel's pages.

The need is duplication rather than a bug. The client/vendor and reports tests each have a Get<T>(Form, string) that does the same thing with only NonPublic | Instance. So the flags differ between classes, and a control that happens to be public would be found by one helper but not by another. Since the shared Dialogs helper class already holds Run and Click for answering message boxes, it is the natural home for a public static Field<T>. I'll give it the broadest flags, the ones the main window version uses, and have it take object rather than Form. That way it also serves CompanySetup and any other page or control.

Here I delete the local Field<T> and send every call to Dialogs.Field<T>. The name and signature match, so each call site keeps its shape. I could have left this class alone, since its helper already works, but then the drift problem stays in this one file. The main window tests use the helper too, so they benefit from sharing it as well. I also keep the local Click(Control). It invokes the protected OnClick on PictureBoxes, which is different from Dialogs.Click(f, "OK"), the helper that answers a dialog by its button text. Merging those two would only confuse things. Pages and Start stay local because nothing else needs them.

There is an edge case in the flags. The shared version includes Public, which the old Get in the other classes lacked. That is a superset, so nothing those tests found before can go missing. For this file the behaviour is the same as today. A misspelled field name still fails with a null reference from GetField, as before, so test failures look the same. The System.Reflection using stays in this file because Click still needs BindingFlags. The shared file gains that using for Field.

The same work touches the other test classes. ClientVendorTests and ReportsTests drop Get and their own Open, and call Dialogs.Field and a shared Dialogs.Host. Host shows the page inside a 1200x700 host window, with TopLevel off and the page maximized. It answers any message that Load raises with OK, which the reports version already did and the client version did not. I should check that ClientDetails does not show a message on Load that a test depends on seeing. With the shared Host it would be silently answered with OK.

No new test is needed, because this is a refactor. What matters is that the main window tests still pass with unchanged assertions. The menu layout test must still find each section's PictureBoxes in row order. Each report menu item must still leave exactly one page of its kind. Saving the company name must still unlock adding a new client after CompanySetup. If these pass against the shared helper, that confirms the wider binding flags change nothing here.